Two lookup queries in this service, one filtered by sub-product code (returning payment mode, flat amount, loading rate, abbreviation and description) and one filtered by setup name, always filter on application ID 12, whatever application is actually in use. Other applications therefore get 12's configuration or nothing at all. Both queries should return rows for the current application instead.

Both methods build an OracleParameter array with ORG_ID, APPLICATION_ID and either SUB_PRODUCT_CODE or SETUP_NAME, then assemble a SQL string. ORG_ID and the third value come from the caller, but APPLICATION_ID is the literal 12. Any other application sees 12's loading rates and setup descriptions, or an empty result. The fix is to bind AppId the same way OrgId is bound. I'm assuming AppId already exists as a field, property or parameter reachable from both methods, but I still need to check where it is declared and how it gets set. I'd rather reuse it than add a new argument to every call site.

Edge cases: if AppId is unset or defaults to zero, these queries return nothing where they used to return 12's data, so callers that relied on the hardcoded value need checking. Its type should also match what the column expects, since the literal was an int. Other methods in this service may hardcode 12 too and should be reviewed. A test should run each query with an AppId other than 12 and confirm only that application's rows come back. It should also confirm that AppId 12 still gives the same results as before.